The heading text for section 6.1 (real-estate objects in use) is wrapped in a redundant string.Format call around an already-interpolated string. If the text ever contains braces, Format could throw or mangle it. The heading should come straight from the interpolated string, with the same visible output.

Right now the second TextElement's text is built with string interpolation, which appends " (продолжение)" when isNextPage is true. That interpolated result is then handed to string.Format as the format string with no arguments. This does nothing useful. It also means string.Format parses the text as a format string, so a literal brace in the heading, say a later edit adding "{" or "}", would cause a FormatException or be treated as a placeholder. The fix is to pass the interpolated string directly to the TextElement constructor and drop the Format wrapper.

I don't plan to switch to a pure string.Format with a {0} argument. Interpolation already carries the conditional suffix clearly. Font size, weight and the centering calculation using TextWidth stay as they are, because the resulting text is identical. A test should check that the element's text matches for both isNextPage values, with and without the continuation suffix. Similar Format-around-interpolation patterns elsewhere in the file probably deserve a look.